Several view models (the report data item, the XmlPort text attribute, text element and table element, and the ones built from an identifier and alias, from an anchor view and positioning, from an obsolete state, and from source text with attributes and translations) never mark themselves as fully initialized when their constructors finish. Code that checks this state probably treats a finished object as still under construction and fails on ordinary use. Every one of these view models should count as initialized once its constructor completes, so that normal access works.

Each of these constructors assigns its own fields (identifiers, option values, FSharpList arguments), all but the anchor-view and source-text ones also create empty List collections for properties, columns, subitems, triggers, subNodes or expCodeLines, and then each returns. None of them touches initState, so it keeps its default. I expect something reads initState to decide whether the object is ready, probably a guard that rejects member access during construction, which would make every instance look unfinished forever. That seems to be the cause.

The fix I prefer is to set initState to 1 as the final statement of each constructor, after every other field and collection is in place. Giving the field a default of 1 or dropping the guard would be less work, but either choice would also silence the check for calls made partway through construction, and that is the case the check exists to catch. Placing the assignment last keeps that protection. I still need to check where initState is declared. For the XmlPort classes that derive from XmlPortNodeViewModel it may live on the base class, and if any constructor chains to another one, the flag has to be set only once, at the outermost level. Other view models with the same constructor pattern probably need the same line, so I will go through them all. While I am in the XmlPort files I will also remove the PrismCs and PrismCs.ViewModel using directives.

A test should build each affected view model, then use a member that depends on initialization and confirm it works. It should also confirm that the collections the constructor creates are present and empty.